This effect no longer builds: the resource binding stage flags now name the pixel stage `ResourceBindingStageFlags.Pixel`, and the effect still uses the old `PixelShader` name. It should build again and keep binding its input, its gradient, its sampler and its constants to the pixel stage as before.

The constructor builds a resource binding table with three entries, all flagged `ResourceBindingStageFlags.PixelShader`. The first covers two shader resources starting at slot 0, which hold the input and the gradient. The second is one non-static sampler at slot 0. The third is a static constant buffer at slot 0. The other post-processing effects are moving to the shorter `Pixel` member, so the old name probably no longer exists and this file fails to compile. The fix is to swap in the new member on all three entries and leave the slot numbers and counts alone.

This effect binds its sampler per use rather than pinning a preset, unlike the others. That means no sampler preset choice comes into it here. Other effects now pass the table to `AttachTable`/`DetachTable` by ref, so this file's apply path still needs a look, in case it must follow that calling form too. A build check pins this down. So does a test that the built table still targets only the pixel stage with the same slot layout.